The report export classes in the XlsIo area do not build. They refer to types and a logger through namespaces that no longer resolve. The SQL data fill class still imports `LantaDex.ReportComponent.Model` and logs through `LantaDex.Common.Log.Logger`. The project should compile again, and the debug logging of the fill and slicing steps should keep working through the logger the rest of the module already uses.

The SQL-fill class imports `LantaDex.ReportComponent.Model`. It also calls `LantaDex.Common.Log.Logger.Debug` in two places: at the start of `FillDtToSheet` ("FillSqlData Start"), and in the slicing loop where it logs the skip and take counts after `CopyToDataTable`. Elsewhere in the module, logging already goes through `DIAView.Common.Log.Logger`, and the sibling sub-data fill class is moving to that logger the same way. So the cleanest fix is to point both calls at `DIAView.Common.Log.Logger`. Adding an alias or a shim for the old namespace would leave two logging paths. The types this file needs, such as `ComplexFormatter` and whatever `ExportSqlConfig` relies on, are probably reachable through `LantaDex.ReportComponent.ExcelExtension` rather than the Model namespace, so I swap that import. I still need to confirm nothing else in the file resolves only through Model.

The log messages and the slicing behaviour stay as they are. The skipNum guard still ensures `CopyToDataTable` never sees an empty sequence, and the table name still matches the config key. Other files need the same kind of import cleanup. A build succeeding is the main check. A small test of the slicing could confirm that the sub-table names equal the config keys and that each row count matches the take.